When a player switches quickly between the current-season and last-season ranking tabs, the list can end up showing the wrong season's entries, or both seasons mixed together. The list should always show only the season the player asked for last.

Both RefreshList and LoadLastSeasonRankList call Clear() and then ask rankingService for a list. Each callback appends every rankingVo with AddItemData. The calls are asynchronous, so if the player taps one tab and then the other before the first response arrives, both callbacks run after the last Clear(). Whichever answers later, and possibly both, fill the list. Nothing ties a response to the request that is currently wanted.

I'll keep an int counter on the component. Each load increments it and captures the value, and the callback returns early if the counter has moved on since. Cancelling in-flight requests would need changes to the service interface. A simple "loading" flag can't tell which season's response is stale. The counter needs no service changes. A stale callback also skips onSuccess, which is probably fine, though callers waiting on it should be checked. Repeated taps on the same tab are covered too, since only the newest request counts. A test should fire both loads, complete their callbacks in reverse order, and assert that only the second request's items are present.